The end-of-match popup for notorious poker is hard to read and maintain. Its local variables carry meaningless names like num, num2, num3, num4, color and empty. A reader has to trace every use to learn that one is the chips won, another the reputation, another the placement rank, and another a fade-out colour. Rename these locals so each one says what it holds. This makes future fixes to the reward display and rank suffixes less error-prone. Behaviour must stay exactly the same: same values, same order, same display, same casts.

Right now the Show override unpacks its args array into locals called num, num2, num3 and num4. Those are a long, a float and two ints. The comment above them says the order has to match the Show call in MatchEndHandler: chips, reputation, tickets, rank, spot, won flag. So num holds chips, num2 reputation, num3 tickets and num4 rank. They are then passed to ShowMatchWon as spot, num4, num, num3, (int)num2. The positional shuffle there is the place a mistake would hide. I want names that make the mapping plain at the call site. I'll use chipsWon, reputationWon, ticketsWon and rank, so the call reads spot, rank, chipsWon, ticketsWon, (int)reputationWon.

In HideAll, a single Color with zero alpha is applied to reputationWonText, repReward.image, darkTop and darkBottom. Calling it transparent says why it exists. I'm keeping it as a constructed white-with-zero-alpha value rather than switching to Color.clear. Color.clear is black with zero alpha, and a later fade-in that tweens only alpha would then come up black. A rename must not risk that.

CountUp computes timer / duration, caps it at 1, and multiplies targetAmount by it to get the displayed count. It then compares that count with targetAmount to decide when to add particles and stop. I'll rename those two locals to progress and countedAmount. I'm leaving the logic alone, including the existing comment noting that chipRewardImages.Show receives targetAmount every frame rather than the counted value. That is a separate question and not part of a naming pass. Likewise the (int) cast on reputation stays. The comment says it drops prizes under 1, and changing that would change behaviour.

GetSuffixOf assigns a localized ST, ND, RD or TH string to a local named empty and returns it. The name only reflects its initial value, so suffix fits better. One else branch is indented with spaces instead of tabs. I'll touch that line anyway for the rename, and can keep its indentation as is. The branching by i == 1, 2, 3 stays untouched. I'm not going to fix the 11th/12th/13th or 21st cases here, because that is outside this task.

Nothing outside this class should change. All the renamed identifiers are method locals, so no callers, serialized fields or inspector bindings are affected. Fields like _matchWon, timer, duration, targetAmount and show keep their names. I considered also renaming fields or pulling the args unpacking into a small struct. That would ripple into MatchEndHandler and widens a pure readability task into an API change, so I'm staying with locals.

For verification, the main check is that the ShowMatchWon call still receives the same arguments in the same positions and that the (int) cast stays on the reputation value. A quick test or manual run should show a won match with known chips, tickets, reputation and rank. The count-up should end at the exact target with particles, the rank suffix should be correct for 1, 2, 3 and 4, and all hidden elements should start fully transparent.